The NMEA degrees-minutes parser works, but its local names say the wrong thing. The whole-degree part is called `sign` and the fractional minutes are called `deg`, and it also keeps dead `tmp` assignments. Anyone reading or changing the coordinate conversion is misled. The names should say what each value holds, with results unchanged.

The conversion splits the DM string around the first ".". Everything from the dot on is parsed as a fraction of a minute and stored in `deg`. The two digits before the dot are the whole minutes, `min`. The leading digits are the whole degrees, but they go into `sign`. The method then returns sign + (min + deg)/60, negated for "S" or "W". It also sets `tmp` three times to the same substrings and never reads it. I will rename the values to `fraction`, `min` and `degrees` and drop `tmp`. This fits the other naming cleanups going on, such as `CalcGeoPos`, `TIMER_10SEC` and `serverKind`.

This is only a rename. The parsing, the NumberFormatEnUs culture, the sign handling and the catch path stay exactly as they are. A test should pin known values. For example, latitude "3723.2475" N should give about 37.387458, the same string with S should give the negative of that, and an input without a dot should still fall into the existing error handling.